When a teacher saves a multi-line lecture description, the line breaks are simply deleted, so the last word of one line runs into the first word of the next. Saved descriptions should keep the words apart and carry no stray leading or trailing whitespace.

Right now the description update runs one regex over `it.text`. That regex strips the `<color=...>` and `</color>` tags and also deletes every `\r` and `\n` outright. Because line breaks are dropped without any replacement, "a\nb" is sent as "ab". The field's text can contain colour tags around each line, so the tags still have to go before the text is sent in `UpdateJson`.

I'll split the cleanup into two steps. The first removes only the colour tags. The second turns each line ending into a single space, matching `\r\n` ahead of the lone `\r` or `\n` so Windows endings don't become two spaces. Then I trim the result so a trailing newline doesn't leave a dangling space. Blank lines in the middle will still produce consecutive spaces. I'm accepting that rather than collapsing all whitespace, which would also change spacing the user typed on purpose. A test should pin the exact string posted for a tagged multi-line input.